Several test files each carry their own private copies of the same scene-building helpers: an orthographic main camera, a mouse press or release at a point, clicks, child objects, trigger lookups and the mini-game hint. The copies drift apart in small ways and make each file longer than it needs to be. This input, touch and zoom test file should use the helpers the test files share instead of its own camera and mouse code. Every test in it must keep behaving as it does now, including the window manager knowing about the scene camera.

This file defines two private helpers that the shared class duplicates. SceneCamera builds a GameObject named "Camera" with a Camera component, tags it MainCamera, places it at (0, 0, -10), makes it orthographic, and then calls GlobalsBridge.Instance.WindowsManager.RefreshSceneCameras() so the windows manager picks it up. Mouse takes a Vector2, sets the mouse position and left button, and steps the engine once. Other test files have near-identical versions of these, and the same goes for Child, Click and the trigger and save shortcuts. The duplication is the whole problem. The behaviour is fine.

The shared Scenes class provides a general SceneCamera(size, z, name) that does not refresh the windows manager, and a RefreshedCamera that builds the camera named "Camera" and then refreshes. The refresh matters here. The click, double-click, pinch-zoom, zoom-stop and tutorial-hand tests all depend on the windows manager treating this camera as the scene camera. So every call site in this file moves to RefreshedCamera, not to the shared SceneCamera. I also drop the local SceneCamera outright instead of keeping one with the same name. A class member would quietly shadow the imported one, and the same name with a different meaning would be a trap for the next reader.

The new camera needs to match the old one. It has the same name, the same MainCamera tag and the same z of -10, and it is orthographic. Setting the tag through the component instead of the GameObject lands on the same object. The one visible difference is that the shared helper sets orthographicSize to 5 explicitly, while the old code left it at the component's default. I'm assuming the default is also 5, which is worth a quick check. The pinch test asserts zoom limits that depend on the orthographic size and aspect, so that test is the one that would catch a mismatch.

For Mouse, the shared version takes a Vector3 screen point, with an overload that takes a camera and a world point. The existing call sites here pass Vector2 values built around Center. These convert implicitly to Vector3 with z set to 0, which is what the old Vector2 version effectively handed to the input anyway. The camera overload takes three arguments, so a two-argument call can't resolve to it by mistake. Bringing the helpers in needs a using static Tests.Scenes directive at the top of the file. The Touch helper and the setup that resets the mouse and creates the globals stay local, since nothing shared replaces them. The other test files get the same treatment separately, with their own Mouse, Click, Child, Triggers and camera or hint code swapped for the shared versions.

No new test is needed. The existing ones are the check. The click test with and without touch, the double-click timing cases, the pinch zoom and zoom-out back to 100, the zoom stop and run for windows and dialogs, and the tutorial hand on the lock pin should all pass exactly as before. If any of them fails, the likely culprits are a missing refresh or a different orthographic size.